The main window no longer builds. Its "about" message checks the registry read result against a status name that the CriptoAES registry-status enum does not offer, and the new `ValidationRule` model collides with WPF's control of the same name. I want it compiling again with the about box behaving as before: company name when read, "---" otherwise.

In the about handler, `CriptoAES.LeerClaveCriptoReg(regPath, "Empresa")` returns a result whose `Estado` is compared to `EstadoRegistro.Encontrado`. The other call sites in UtilidadesLicVal are moving from `Encontrada`/`MalFormada` to `Ok`/`Vacio`, so the success member is now `Ok`, and this comparison has to follow. Any other state, including `Vacio`, must still fall through to "---". I leave the fallback as it is and change only the member compared against.

The second break comes from the model work. `RALSALIA.Models` gains types like `ColumnMapping`, `DataReviewResult` and `ReviewSessionState` that use a `ValidationRule`. This file imports `System.Windows.Controls`, which has its own `ValidationRule`, so unqualified uses here are probably ambiguous. I'd rather add a single `using ValidationRule = RALSALIA.Models.ValidationRule;` alias, as the Views file does, than qualify every reference. I still need to check that nothing in this file means the WPF rule. A clean build does not prove this. The new tests cover the review models, not this dialog.